In room 11, the special case that loads Forest 6 is keyed to an object called "Spawn0", but the passage between room 11 and room 6 is named "Span0". Walking through it should load the correct neighbour, and both directions of this link need test coverage.

Right now `NextRoom` has a branch for build index 11 that loads scene 6 additively when the object's `name.Contains("Spawn0")`. The room tests for room 11 also look for a "Spawn0" door and expect "Music, Forest 6" and "StartScreen" once the spawn is left. The object that actually links room 11 and room 6 is probably named "Span0". If so, the special case keys on the wrong name and never fires for that passage. I still need to check the room 11 and room 6 scenes to confirm the name. The fix is to match "Span0" in that branch, not rename the scene object, so the scenes stay as they are. Because `Contains` is a substring check, "Span0" does not match "Spawn0", so the two names stay distinct.

In the tests, the room 11 case in `ADoorLeadsToTheRoomItsTableNamesOnceTheSpawnIsLeft` changes to the "Span0" door with the same expected scenes and area. I also add the reverse case to the second theory: room 6 through "Span0" should reach "Forest 11", with 20, 1 and false as the remaining arguments. That pins the link in both directions.